On a new device, tapping OK on the splash screen's message box always goes to the garage, even though the tutorial has never been played. A first start should go on into the tutorial, and a device that has finished it should keep going straight to the garage.

MessageBoxOk only closes the message box and sets allowSceneActivation on the pending garage load, so the tutorial is never reached from a real start. J36 gets around this by setting gameMode to tutorial and loading the map scene itself. I'm making MessageBoxOk check StaticValues.tutorialCompleted and call LoadTutorial when it is false. The tutorial's end already brings the garage back, so the garage load can stay as it is. I'm keeping this decision at the splash screen so that no later scene has to redirect.

The catch is that every test using EnterGarage runs on a fresh device. Once OK starts the tutorial, they would all end up in the tutorial. So EnterGarage has to act as a player who has finished it: it sets tutorialCompleted to true and stores "True" under m2, which is the key J36 checks once the tutorial is done. StartTests should use EnterGarage too. J36 should drop its manual scene load, tap OK, and assert that gameMode is tutorial. Then a second start on the same device should reach the garage with no InGameTutorial present.